Reading VTK points for a batch of output files fails entirely when one file is still being written by the solver: cut off before its point data, or held open exclusively. Such a file should give no points while the others still load normally.

Today ReadVtkPoints reads each path inside a Parallel.For. A file the solver holds open with FileShare.None makes File.ReadAllText throw an IOException, and any exception in the loop body ends the whole call. A file truncated just after "<Points>" fails differently. The search for "<DataArray" returns -1, and passing -1 as the start of the IndexOf for '>' throws instead of reaching the existing c0 <= 0 guard. I want both cases to return early for that index and leave its slot empty, the same way the File.Exists check already does. So I catch only UnauthorizedAccessException and IOException around the read, so real bugs still surface, and check for a missing DataArray before using it.

The test should build three files: one whole, one cut, and one copy of the whole file held by an open FileStream with FileShare.None. It should check that the whole file gives the base64 of the floats 1, 2, 3, and that the cut and held files both give null.